WaitingRoomMenu and RoomMenu each carry their own private copy of the same logic for reading a server reply. That logic parses the JSON into a string dictionary, checks that the result code in key "0" is OK, and otherwise shows an error on the menu's notice dialog. Malformed data shows a bad-format error. Keeping two identical copies invites drift whenever the reply handling changes. I want one shared reply reader that both menus use, with exactly the same behaviour they have today: the reply on success, and null plus the error dialog on failure.

Today every network callback in WaitingRoomMenu goes through a private ReadReply: ChangeTeam, ReadyGame, KickPlayer and StartGame. ReadReply deserializes the data with JsonConvert and compares convertToCode(reply["0"]) with ResponseCode.OK. It returns the dictionary on success. Otherwise it calls noticeDialog.ShowErrorDialog with the reply. Any exception, such as bad JSON or a missing "0" key, is logged, and ShowErrorDialog(ResponseCode.BAD_FORMAT_DATA) is shown. RoomMenu has a word-for-word copy for its CreateRoom and JoinRoom callbacks. The only thing the two copies don't share is which dialog they write to.

The natural home for this logic is ServiceResponse, which already owns convertToCode and the code-to-message mapping. I'll add a public static ReadReply there that takes the data and a BaseNoticeDialog. Passing the dialog in keeps ServiceResponse free of any menu state and lets each screen keep its own dialog. I considered a shared base class for the menus, but it would force an inheritance change on MonoBehaviours just to share one method. ServiceResponse then needs the System, System.Collections.Generic, Newtonsoft.Json and UnityEngine imports. WaitingRoomMenu can drop System and Newtonsoft.Json, but it still needs Collections.Generic for the Dictionary in KickPlayerCallback.

The behaviour must not change. A reply with a non-OK code still returns null and shows the reply's error. Malformed JSON or a missing "0" still gives the bad-format dialog. KickPlayerCallback still does reply["34"] after the null check. This probably assumes the server always sends key 34 on success, so it is worth a look. Tests should cover the three outcomes of ReadReply: OK, an error code, and garbage input.